The support-info code in the CANalyzer support provider has misleading and misspelled names that make it harder to maintain. The CANalyzer version variable is spelled wrong. The logging-file rebasing loop reuses a list named for configuration files. The loop that collects the last CANoe, CANalyzer and beginner configurations stores all three in a variable named for CANalyzer. The helper that reads an executable's version is named as though it read an assembly version, though its summary says it returns the file version. One condition is also written in a roundabout way. Please tidy these names so they say what the code does, with no change in behaviour.

This is a clarity cleanup and no behaviour should change. Right now the product-info block calls FindCANoeVersion and FindCANalyzerVersion. It joins the results into "CANoe x / CANalyzer y", one name alone, or "-". The CANalyzer out variable is spelled canalyzerVerion, and the both-found condition reads canoe && (canalyzer != false). For a Boolean that is just canoe && canalyzer. I'll fix the spelling everywhere the variable is used and simplify the condition. The truth table is the same, so the same branch runs for every pair of flags.

In the rebasing section the loop over LoggingFiles builds a list called configFiles, with a loop variable configFile, and assigns it back to LoggingFiles. Then configFiles is reassigned to a new list for the real ConfigurationFiles loop. Reusing the name hides which collection is which. I'll give the logging loop its own loggingFiles list and loggingFile loop variable. The configuration loop then declares its own configFiles list instead of reassigning. Each list is still built from its own source property and assigned back to the same property, so what gets stored does not change.

In the method that gathers the last configurations, one local called canalyzerConfig holds CANIni.LastCANoeConfig first, then LastCANalyzerConfig, then LastCANalyzerBeginnerConfig. Calling the CANoe value a CANalyzer config is wrong. A neutral name like lastConfig fits all three reads. Splitting it into three variables would also work, but one reused local keeps the method's shape and the order noted in its comment: CANoe, CANalyzer, beginner. The order files are added in must stay that way.

The helper GetAssemblyVersion is documented as returning the file version string, or empty when the file is missing or unreadable. It is pointed at native executables, CANoe64.exe and CANw64.exe, so "assembly version" misdescribes it. I'll rename it GetFileVersion to match its summary, and update the two callers in FindCANoeVersion and FindCANalyzerVersion. The method is internal, not private. Other classes in the same assembly, or a test project given access to internals, might call it by its old name. I need to search the whole project for GetAssemblyVersion before renaming, or the build breaks. I'm not changing its body. The empty-string-on-failure contract stays, and so does the !String.IsNullOrEmpty check in both Find methods.

The edge cases are the ones the existing logic already covers, and they should come through unchanged. If neither executable has a readable version, the product info falls to the "-" branch. If only one is found, only that product is named. Empty or null last-config entries are still skipped. Empty logging or configuration lists still rebase to empty lists.

Tests should pin down behaviour, not names. The product-info string should be checked for each of the four found and not-found combinations. The rebased LoggingFiles and ConfigurationFiles should each hold only their own rebased entries, in their original order. Collecting the last configurations should keep the CANoe, CANalyzer, beginner order and drop empty values. GetFileVersion should return an empty string for a path that does not exist. Any test that called the helper by its old name needs renaming too.